Several command definitions in ThingUICommandDefine carry leftover clutter that makes them harder to read and may raise compiler or IDE warnings. There are local variables that are declared and never used, casts repeated where the same value already sits in a local, and a cast on the GongStateLevel comparison that looks unnecessary. I'd like these handlers tidied so each one reads plainly and the warnings go away. In-game behaviour must stay exactly the same: eating, formation carry, broken-neck window, master selection and the two body-robbing commands should all act as they do now.

Right now several lambdas in this class do more than they need to. In the EatItem selection callback, an Npc local is pulled from ThingMgr.Instance.FindThingByID(npcids[0]) and never read, because the next line looks the thing up again and calls AddCommand directly. In both RobBodyLow and RobBodyHigh, the Act lambda declares an Npc n from t that is never used. ChangeMode receives t itself. These are plain dead locals, and removing them changes nothing.

Two other spots repeat a cast when a variable with the same value is already available. The broken-neck Act assigns n = t as Npc and then passes t as Npc to Wnd_BrokenNeck.Instance.ShowOrUpdate. Passing n is equivalent and makes the existing local meaningful. In the ZhenCarry branch, b.Bag.AddBegItem receives t as ItemThing. The surrounding handler probably already holds this as item, since the eat path in the same area uses item. Before switching to item, I need to confirm that item in that scope is indeed t as ItemThing and not some other value. If so, the "ZhenCarry" request that IsActed looks for is built exactly as before.

The master filter compares (int)ttt.PropertyMgr.Practice.GongStateLevel >= 3. I want to drop the (int). This only works if GongStateLevel is already a numeric type. If it were an enum, comparing it to the literal 3 would not compile, so the compiler will catch a wrong assumption. I still need to check the declaration, though. If it is an enum, the cast has to stay. The rest of that condition stays as it is: the own-apprentice check against n.ID and the ApprenticeList null-or-fewer-than-8 check.

I'm not replacing the FindThingByID call in the eat callback with the removed local, and I'm not rewriting the handlers more broadly. The aim is the smallest edit that removes the noise without touching lookup order or the null-handling. In the eat path, for example, the remaining call still dereferences the lookup result directly, exactly as before. Adding null guards there would be a behaviour change and belongs in a separate task. Nothing outside these handlers should need to change.

Because this is meant to preserve behaviour, the checks should confirm equivalence. A carry request on an item should still show up as acted on under "ZhenCarry". Selecting a character to eat should still queue EatItem on that character. The master picker should still exclude candidates below level 3, the character's own apprentices, and anyone with 8 or more apprentices. The broken-neck window should still open for the clicked Npc. The handlers should also be free of the unused locals they declare today.